Loading an airport's related data through the LINQ mappings does not work: an approach cannot reach its airport, and an airport cannot reach its approaches and transitions, because the association keys do not match the mapped members. These links should resolve correctly.

The airport association on Approach gives ThisKey as "Airport_Id". That is the database column name, not a property on the class. The other associations match keys by property name, and this one is probably meant to be AirportId, so it cannot be resolved. The APPRTransitions association uses OtherKey "FINALApproachId", and the matching FINALApproach association on ApproachTransition uses the same name. The two sides need to agree on the member that ApproachTransition really exposes, which is probably FINALApproach_Id. I will change both sides together rather than pick one. The same column-name mistake also appears on the airport associations of SIDs, FuelPoint and TaxiPath, and on the collections on Airport, so those change too. Other associations that still use underscored keys, such as ApproachTransition.airport, still need a look.

Airport.Approaches simply returns FINALApproaches, so callers get null when that association was not loaded. I will make it fetch the approaches from DataMgr on first use. A test should insert an airport with a runway and an approach into a fresh database. It should then check that Approach.airport resolves, that Airport.Approaches is populated without eager loading, and that transitions attach to their final approach.